Many object files under the BELLERIA BLL and GUI projects carry `using` directives for field namespaces they never reference, such as FieldRow, FieldEnum, FieldMemo and GalbeTec. This clutters the headers, hides the real dependencies and produces IDE warnings. Unused imports should be dropped without changing behaviour.

This file is the OBJECTTYPE GUI form. It imports BELLERIA.BLL.FieldRow, FieldEnum, FieldMemo, FieldMemoLocalized and GalbeTec next to the field namespaces it actually uses: FieldString, FieldStringLocalized and FieldInt. The extra imports look like they were copied from a template that pulls in every field kind. The same pattern appears across the FDWorkPlace, QUAVEVIA, STDAccount, PRIVONEX and FDRoles files, so I am cleaning them in one sweep rather than leaving each file to drift.

I keep the directives the code still resolves types from and remove only the unused ones. I am not switching to global usings or aliases, because that would be a wider change. Removing a directive can turn an unqualified name ambiguous or unresolved, and an extension method can quietly stop being found. So the check is a clean build of every touched project with no new errors. Behaviour stays the same, and the existing tests should keep passing.